The server code for accounting templates (předkontace) no longer builds against the current shared enumerations and agenda type codes. Many enum members it uses have different names now, and the `Database.AgrTypy` agenda constants it compares against are not what the rest of the server uses. Related code already compares `SessionInfo.TypAg` with the plain numbers 40 (UCT), 50 (ROZ) and 280. The file must compile again and behave exactly as before: same history records, same access checks for public templates, same allowed actions for each column, and same list filtering.

The template service writes history through `AddHist` after every insert, update and soft delete. It gates the `sml_t` column and the public-template rules on the agenda type, and it checks which action codes each template column accepts. It also decides whether a template may be published and builds the WHERE clause for the template list. All of these refer to members of `GEAdpHistoriAkce`, `GEAdpHistoreZdroj`, `GEPredkotaceUrovewPristupu`, `GETypPolickaPredkontace`, `GEPovoleniPrevoduPredkontace`, `GEPovoleniUzivatelskePredkontace`, `GEVyberPredkontaci` and `GEVlastnikPredkontaci` by names that have since changed. Those are names like `Pridani`, `Dialog`, `Ctenim`, `Duch` and `VlastniNeuzivatelskePouzeAktivni`. The agenda checks go through `Database.AgrTypy.UCT` and `.ESU`.

The work is a renaming, and each old name has to land on the member that means the same thing. A wrong pick would still compile and quietly change behaviour. I anchor the mapping on the code that loads the parameters. There, database value 2 gives `PorizovaniAOprava` and 1 gives `Prohlizeni`, so the old "read and edit" check becomes `PorizovaniAOprava` and the read-only check becomes `Prohlizeni`. For publishing, 1 is `Nepovoleno` and 2 is `VlastniACizi`. For user templates, 1 is `Nepovoleno` and the default is `VlastniAVerejne`. The history values become `INSERT`, `UPDATE` and `DELETE` with source `RUCNE`. `VerejnaOChuBot` becomes `Verejne`.

The column types need the most care. The function that classifies a column by name returns `Au` for `ueb`, `Smlouva` for `sml`, `NS` for `nks` and `Popis` for `naz`. It returns `Castka` for names starting with `c` and `EKO` for everything else. So the action check becomes: `NS` allows n, N, c, v. `EKO` allows h, c, v. `Au` adds p and e. `Castka` takes the decimal multiplier after "m". `Popis` needs the '#' plus integer. `Smlouva` allows c and v. The list filters map the same way. `VlastniNeuzivatelskePouzeAktivni` becomes `PouzeVlastni`. `UzivNeuzivVerejneIProprietarni` becomes `VlastniAVerejne`. The "managed area" pair becomes `Vsechny` (own, public or same ICO) and `Cizi` (others in the same ICO). `VsechnyUzivatelske`, `VsechnyNeuzivatelske` and `VsechnyVerejne` keep their names. I need to keep `Vsechny` and `VsechnyUzivatelske` apart in the variant-join condition.

For the agenda type I could add a new constants class. But the parameter loader already compares `SessionInfo.TypAg` with 40 and 280 and names the agenda in a comment. I follow that and use 40 for UCT and 280 for ESU at every spot. That covers the `sml_t` writes, the detail SELECT, the prevod skip, the public-template check, the choice between `RezimPristupuUCT` and `RezimPristupuROZ`, and the delete permission. Some nearby comments already name the agenda, so the bare numbers stay readable there.

Other files using these enums need the same renaming, and some are probably already done, like the parameter loader and the column classifier. Anything else that still uses the old names will show up when I build. I also need to check that history consumers expect the `RUCNE` source for edits made in the dialog.

Tests should cover these points:
- Each column name accepts exactly its old action set and rejects the rest.
- The multiplier and '#' checks fire for `c*` and `naz` columns.
- A non-ESU agenda cannot save a public template.
- Each access mode allows or blocks new and existing public templates as before.
- Each filter value produces the same WHERE fragment.
- `sml_t` is read and written only when `TypAg` is 40.